When the application launches a program through its Windows-style path with backslashes, such as folder\program.exe, on a system whose separator is different, the program started does not find the files in its own folder. Launching should name the file so the started program can use its folder's files.

Today the ShellExecute replacement in DeclareWin32 trims lpFile and passes it straight to ProcessStartInfo with UseShellExecute on. The paths the application builds are written the Windows way, with backslashes. On a system where Path.DirectorySeparatorChar is not a backslash, that string is not the real path of the program. So the program started from it probably gets a working location or argv[0] that does not point at its folder, and it cannot find the files next to it.

I will convert backslashes to DirectorySeparatorChar, but only when the converted string names a file that exists. Anything else stays untouched: URLs, documents handed to the shell, names resolved through PATH, and paths where the backslash is meant literally. On Windows the separator is already a backslash, so the replace changes nothing. Parameters, verb and directory handling stay as they are. A test should launch a backslash path to an existing file on a non-Windows separator and check that the path is converted. It should also check that a non-existing path passes through unchanged.